The asset bundle loader crashes in two situations. The first is loading everything from the local cache when no cached manifest exists yet, for example on a fresh install or after the cache is cleared. The second is loading a saga level's bundles when a requested bundle path is missing from the remote manifest. Both cases should degrade gracefully. Level loading should also report success only when the level's content is actually usable.

LoadAllFromCache currently reads abCache.Manifest.bundles with no check. When the cache has no manifest, that is a null dereference, and initializationQueueReady is never set, so initialization probably stalls. I want the loop to run only when the manifest exists. The flag should still be set in every case, so an empty cache simply means an empty initialization queue. I prefer this to returning early, because an early return would skip setting the flag.

In the level-loading coroutine, remoteManifest.bundles.Find can return null for a path the manifest doesn't list. That null then goes into AddRequestToQueue and probably fails later in a way that's hard to trace. I'd rather skip the entry there and report it through OnLoadingFailed with the bundle path, then continue with the rest. Skipping a bundle means MandatoryLoadingCoroutine can finish with NoError even though something is missing. For that reason the completion callback should also require IsContentReady(sagaLevel).

Tests should pin down three behaviours:
- A null cache manifest leaves initializationQueueReady true with nothing queued.
- A level whose bundle list names an unknown path triggers OnLoadingFailed for that path.
- That level's onComplete receives false.